UI tests that answer a dialog whose own answer opens another modal dialog hang. The Tools > Edit Stat Types tests are an example: the test fills in the editor, clicks Save and then Close, and a message box probably appears after Save. That nested box never gets answered, so the test blocks, most visibly under Mono. The dialog watcher in the UI test base class should answer every modal dialog, including ones opened while another is being answered. When a test fails because an error dialog appeared, the failure message should say what that dialog contained.

Today `WatchDialogs` runs from a timer tick. It walks `Application.OpenForms` and skips forms that are not visible, not modal, or already tagged "answered". For each remaining form it builds an entry from the type name, text and message text, and for `frmErrorDialog` it adds the latest `Error_Log` text. It then answers the form inside the same tick: through the test's `Answer` callback, by clicking Cancel on `frmAddKey`, or by clicking OK/Yes/Exit (or closing) on a message box or error dialog. A `bWatching` flag stops the handler from running again while it is already running.

That is the cause of the hang. Clicking Save on the stat type editor, or OK on a box that leads somewhere, opens a new modal dialog. Its message loop runs inside the `PerformClick` call, which is still inside the Tick handler. Mono does not raise the timer's Tick again while a Tick handler is running. Even where a nested tick does fire, `bWatching` makes it return at once. Either way the inner dialog is never seen and the test waits forever.

My fix is to do only the bookkeeping in the tick and move the answer out of it. The tick marks the form "answered" and records its entry first, then queues the answer with `frm.BeginInvoke`. The Tick handler returns right away. The answer then runs from the message queue, so any dialog it opens is found by a later tick. Marking before answering matters, because otherwise the next tick could queue a second answer for the same form. Once nothing runs inside the tick, the `bWatching` guard has no job left and goes away. I rejected the other approach the code suggests, which is to keep the guard and poll harder, because it cannot work while Mono refuses to tick during the handler.

The new `AnswerDialog` keeps the old order: the test's `Answer` first, then `frmAddKey`, then message boxes and error dialogs. I check `frmAddKey` and `frmErrorDialog` with `TypeOf` rather than by name. The old code only logged dialogs it handled, but the new tick logs first. So when nothing handles a form, `AnswerDialog` clears its tag and removes its entry again. A later tick can then look at it once more, for example after the test has set `Answer`. This means an unhandled modal form is queued again on every tick. I accept that because it does no harm. I also capture the form in a local before building the lambda, so each queued call gets its own form.

`AssertNoErrorDialog` currently uses `Assert.Empty`, which only says the list was not empty. I change it to assert a zero count and pass the matching entries joined with " // " as the message. Since the entry for an error dialog includes the label text and the last logged error, a failure will show what went wrong. Error dialogs are always handled, so their entries are never removed after being added.

To test this, the stat type editor tests drive the nested case. Their `Answer` callback edits `dgvStatTypes`, clicks `cmdSave` and then `cmdClose`. Those tests should finish instead of hanging, and the main grid headers should reflect the renames, reorders and active flags. The blank display name case should still show that the user was told, and `AssertNoErrorDialog` should pass. Whether Save really opens a message box still needs a look in `frmStatTypeEdit`, but the watcher has to cope either way.